In the IAP initialization-failure handler, the dictionary passed to the Fabric Answers custom event is named as if it belongs to Firebase. That misleads anyone reading or maintaining the analytics code. The name should reflect what the dictionary actually is. Behavior must not change.

In OnInitializeFailed, after logging a warning, the code builds a Dictionary<string, object> called firebaseDIC. It puts the failure reason into it under the "reason" key and passes it to Fabric.Answers.Answers.LogCustom with the event name "IAP Initialized Failed". Nothing in this handler touches Firebase. The dictionary is just the custom-attributes argument for an Answers event, so the name suggests the wrong SDK. Someone might go looking for a Firebase call that doesn't exist, or think this event reaches a different backend.

I'll rename the local to customAttributes, which matches the role it plays in LogCustom. The event name, the "reason" key, the error.ToString() value and the warning log all stay exactly as they are. The variable is local, so nothing else in the file should reference it. Other handlers in the class probably use similar dictionaries and are worth a look for consistency. No new test is needed beyond checking that the event still fires with the same payload.